Nightmare mode's drop timer has no test coverage. With nightmare mode on, a player who picks up an item should see a countdown appear. When the limit runs out, the item should be forced back to its spawn point and the hand should empty. Right now nothing checks that the countdown shows and formats correctly, or that the item returns to its spawn and its parent. A regression here would slip through unnoticed.

The existing tests in this class exercise picking up and releasing items, for example salt returning to its parent with the hand hidden. None of them cover the nightmare-mode path, where a held item is on a timer. I want a scenario test rather than a unit test on the timer alone. The behaviour spans several pieces: the saved setting IsNightmareModeActive, the item manager's isNightmareMode, dropTimerLimit and timerText fields, and the random generator's thaliSpawnPoint and itemSpawnParent. The interaction itself is driven through InteractionTests.Interact. Configuring the saved setting through JsonSaveSystem and also setting the fields directly on items probably guards against either source being the one read at startup. That part still needs a look.

The test picks up a Thali whose spawn point is placed at its starting position, then checks that it is parented under the player's ItemContainer. After one more second the timer text should be visible and read "0:01", which pins the elapsed-time format. Running another 2.2 seconds passes the 3-second limit. At that point CurrentlyHoldingItem should be None, the Thali should be back under items.itemParent at the spawn position, and both the hand and the timer should be hidden. Checking both the parent and the position catches a partial reset. I am only adding a test here, so no production code changes.